Directory sync statuses don't always propagate correctly up the tree. The climb toward an upload rule's root sometimes stops too early, for example inside one rule's folder when another rule's folder sits deeper beneath it. Where it stops also seems to depend on how the rule's local folder path is written. Propagation should go up to the monitored root folder and stop there, whatever the rule paths look like.

When a node's status changes, the refresh loop climbs through parent nodes. At each step it asks whether any rule's LocalFolder lies strictly below the current node's Pathname, using IsSubdirectory. That helper adds a separator to both strings, treats equal paths as false and otherwise does a case-insensitive StartsWith. It matches descendants at any depth, even though its doc comment says "direct sub path". So the loop breaks at any ancestor of any rule folder. With nested rules, say one at C:\Data and another at C:\Data\x\y, a change under C:\Data\x stops at C:\Data\x and never reaches C:\Data. The result also depends on the string: a LocalFolder with a trailing separator matches the rule root itself, while one without matches only its ancestors. The check also rescans every rule on every step.

The tree node already knows whether it is a root directory through IsRootParentDirectory, so I'll break on that and not patch the string logic. Fixing the string logic would still leave the nesting problem. IsSubdirectory then has no callers, so it goes. I still need to confirm that IsRootParentDirectory is set on every rule root node, including nested ones. A test should cover a change deep under a rule root with another rule nested inside it, expecting intermediate folders to update and the climb to stop at the root. Another test should check that rule paths with and without trailing separators behave the same.